Profile files now describe a whole device set: several gamepads, each with its own bindings and stick and trigger thresholds, plus a shared set of shift modifiers. The profile model still reads and writes the old flat layout, a fixed array of thresholds and a shift-type mask. Saving a profile can therefore lose data, and the middle and high trigger thresholds are never restored on read. Reading and then saving a profile should round-trip the file exactly. The profile edits the first gamepad, and everything else is kept as it was read.

Today `ReadProfileFromXML` creates a fresh `MainXBBindingCollection` and calls `ParseConfigFile`, which hands back an 18-element `_thresholds` array and a `_shiftTypeMask` array. The method then copies the thresholds into the collection by index: three per axis, with left stick X at 0–2 and right stick Y at 15–17. `SaveProfileToXML` copies the values back into the same slots and passes both arrays to `SaveConfigFile`. The read has a defect. For both triggers only the low value is taken. The right dead zone is assigned to itself, so indices 7, 8, 10 and 11 are never applied, yet the save writes them back from the collection.

The real problem is that the file no longer has this shape. The configuration service now works with a collection of per-gamepad binding wrappers and a shift-modifier dictionary, both passed by ref. The thresholds now live inside each gamepad's binding collection rather than in a side array. I will hold the device set and the shift modifiers as fields, `_bindingsCollections` and `_shiftModificators`. `BindingCollection` becomes the first gamepad's collection inside that set, found through `FindGamepadCollection(0, true)`. Because the parse fills the collection directly, the whole index-mapping block goes away on both read and save, and the trigger defect goes with it. The alternative is to keep the flat array and translate it to and from the first gamepad. I reject it because the other gamepads and the shift modifiers would still need somewhere to live between read and save, and the array would duplicate state the collection already owns.

`CreateBindingCollection` still runs on every read, so nothing survives from an earlier read. It now builds default device and shift-modifier sets through the `XBUtils` helpers, then attaches the Save-command handlers to the first gamepad's collection. One thing I need to confirm is whether `ParseConfigFile` fills the instances in place or can replace them through the ref. If it replaces `_bindingsCollections`, `BindingCollection` would point at a stale object whose edits never get saved. Then I would have to look the collection up again after parsing. I also need to check that a save can never happen before a read has created these fields.

The service no longer reports whether anything is mapped. I will derive that after a successful parse from `BindingCollection`: any entry that `IsRemapedOrUnmapped` or has `IsAnyActivatorVirtualMappingPresent`. A failed parse still returns false before the game name or the mapped flag is touched. After a save, `IsAnyButtonMapped` still comes from `SaveConfigFile`'s result.

Other updates follow in this file. The namespaces change to bring in `XBEliteWPF.Utils.XBUtil`, the shift-modificator types, and the native layer. `GetXBEliteProfile` now returns `REWASD_CONTROLLER_PROFILE?`, to match what the gamepad service now produces. In `SaveProfile`, `CanSave` has become a property on the collection and no longer takes a prompt flag or a ref argument, so the call and its comment shrink. The confirmation about shift collections without a modifier still happens in `SaveProfileToXML` when `allowUserConfirmations` is set. Callers of `GetXBEliteProfile` elsewhere probably need the same type change.

A test should pin down a read-then-save round trip. It needs a profile with several gamepads and non-default shift modifiers, and it should show the other gamepads and modifiers unchanged. It should also show that the trigger middle and high thresholds survive. Other cases: the mapped flag is true for a file with a single remap or a virtual activator mapping and false for an empty one, a failed parse leaves the name untouched, and edits made after a read enable the Save command.